The text-box auto-select code in MainForm uses a bare `Timer` for the seconds since midnight. That name can be read as a timer type instead of the clock value, which stops the form building. Entering a box should still select all its text, and a quick click should not undo that selection.

AutoSelectEnter stores `Timer` in EnterTime and selects the whole text. The click handler stores `Timer` in ClickTime and compares the difference against the 0.25 second window from its comment. The intent in both places is the Visual Basic runtime function that returns seconds since midnight as a Double. Inside a Windows Forms class, a bare `Timer` probably clashes with the imported timer types such as System.Windows.Forms.Timer. The compiler then sees a type where it needs a value. Now that EnterTime is declared as a Double field on the form, this spot needs a clear meaning.

I will write out the full name, Microsoft.VisualBasic.DateAndTime.Timer, at both sites. I prefer this to dropping an import or aliasing a namespace, because it changes only these two lines and leaves the rest of the form as it is. The behaviour stays the same, including the midnight wrap the comment mentions. A test should check two things. Entering a text box selects all its text. A click inside the window keeps that selection, and a later click leaves the caret where the user put it.